Dragging a file from Explorer onto the CharacterTool main form does nothing: the cursor shows the "not allowed" sign and the drop handler never runs, so users cannot open data by drag-and-drop. The form should accept dropped files, and only files. The generated C header and source files and the print output are also written to the current directory by gluing strings with a hard-coded backslash. Those output paths should be built robustly so they land correctly in the working directory.

The form already subscribes Form1_DragDrop to DragDrop, but nothing handles DragEnter. In WinForms the drag effect stays None unless DragEnter (or DragOver) sets it, so the drop event never fires and the cursor shows a refusal. The fix is to add a Form1_DragEnter handler and wire it next to the existing DragDrop subscription in the initialization code. It sets e.Effect to DragDropEffects.Copy only when e.Data.GetDataPresent(DataFormats.FileDrop) is true. Other payloads, such as dragged text, keep the default effect and are still refused. That is the simple, expected pattern. I will not move the logic into DragDrop itself, because it never runs while the effect is None. AllowDrop also has to be true on the form; I probably need to confirm that elsewhere in the designer code.

Separately, the writers for "C" + name + "CharacterToolData.h", the matching .cpp, and PrintData.txt build paths as currentDir + "\\...". I'll switch these to Path.Combine(currentDir, fileName). It handles separators consistently and avoids doubled or missing backslashes if the directory string ever ends with one. The file names themselves stay the same. Path.Combine needs System.IO, which the file probably already imports for StreamWriter. The name comes from richTextBox4.Text, and I'm not changing how that is used.

Testing: drag a file onto the form and check that the copy cursor appears and Form1_DragDrop receives it. Drag plain text and check that it is still refused. Then generate output and check that the .h, .cpp and PrintData.txt files appear in the working directory under the same names as before.